Each image window has its own folder-watching loop, and the two flags that drive it are named differently in each window and say nothing about their purpose. Here they are Cmd_Flag and Now_Flag, and elsewhere they are Flag1/Flag2, Pass/Pass_Finally or tryAgain/tryAgain1. Reading or fixing one loop means working out the flags again every time. I want the same flags to carry the same clear names in every window, with the comments matching, so the loops can be compared directly. How each window detects changes and refreshes its list must stay exactly as it is.

In Matrix_Image the loop reads the folder on every scan and compares the result with the previous snapshot, thefileInfo_cmp. Cmd_Flag starts false and is set to true at the end of every pass that reaches the snapshot. It gates the per-index comparison so that nothing is compared while the snapshot is still null. Now_Flag is the outcome: it goes false on a count mismatch or a name mismatch, and true while names match. When the folder is empty it is set from whether the previous snapshot was null or empty. The list is rebuilt only when Now_Flag is false. So Cmd_Flag really means "a pass has already listed files", and Now_Flag means "nothing differs from the last pass". I am naming them listedBefore and unchanged, which is how the sibling windows are also being named.

I am keeping this to a pure rename and not restructuring the loop, for example by folding the two flags into one comparison helper. Every window carries its own copy of this logic, and changing the logic here would break the point of making them line up. The comments that name the flags need the same edit. That includes the note about the empty folder, which keeps the list from being cleared on every scan but still clears it once after the last pass that listed files. It also includes the note that on the first pass unchanged stays false, so the list is filled once. I am leaving thefileInfo, thefileInfo_cmp and ms alone in this file.

Nothing should behave differently, so what matters is that every assignment and test keeps its polarity. A test should pin down the following: the first non-empty scan fills the list, an unchanged folder causes no refresh, a new or renamed file refreshes the list, and emptying the folder clears the list exactly once.